Test fixtures still insert GivenName and SurName straight into the Students table, as if first and last names lived there. They now belong on the SLI row, so these seeds no longer match the schema the code reads from. The absence test setup, like the other fixtures, should seed Students without those name columns so that it fits the current data layout.

The absence test's setup seeds three Students rows: a teacher, laerer1, and two students, elev1 and elev2. For each it supplies SLI_ID, Studienr, UserDomain, GivenName, SurName, Template and UserType. Other fixtures that change alongside it show that first and last names are now written to SLI, keyed by SLI_ID_Student or SLI_ID_Employee. That suggests the Students table no longer has GivenName and SurName columns, so this insert would probably fail or seed data that nothing reads. The simplest fix is to drop those two columns and their values from the insert and keep every other column, including the absence settings row, as it is.

I am not adding SLI rows with the names here. Nothing in this setup seeds SLI, and I have not checked whether the absence tests assert on student names. That is the edge case to look at: if a test expects "Anna Berg" or "Tina Teacher", the names need to come from SLI rows, as they do in the password-policy and block-seeding fixtures. The tests should still pin down that the absence pages resolve users by Studienr and SLI_ID with the Template and UserType seeded here.